Knowledge domains currently cannot be created directly from a name, description and shell environment, with optional metadata and delayed metadata setup, the way the other knowledge types are. Rule sets and variables now link to domains by name, so domains must be constructible in the same way.

KnowledgeDomain is a sealed subclass of Knowledge. It implements IEquatable<KnowledgeDomain> and overrides Equals, but I find no constructor of its own that forwards name, description, environment, metadata and the isMetadataSetupDelayed flag to the base. The new Variable and RuleSet types reference domains through KnowledgeDomainLink, and RuleSet builds a KnowledgeDomainCollection from the environment. Those domains need to be instantiable, either by generated code or by the environment, with the same argument shape that Knowledge takes.

I am adding a public constructor that passes every argument straight through to the base. Metadata defaults to null and the delayed-setup flag defaults to false, so callers only have to supply name, description and environment. KnowledgeDomain is sealed and adds no state, so it needs no setup of its own. I am also dropping the Ralsavel.Resources.Properties using and the MetadataShell alias, since nothing in this file appears to use them anymore.

A test should construct a domain with only the three required arguments and check that its name and description are set. A second test should pass explicit metadata and confirm the base keeps it. A third should confirm that Equals still behaves as before between two constructed domains.